In the task list's summary tooltip handler, the text returned by the task summary helper is held in a local named `list`, even though it is a single summary string. The name misleads anyone reading or maintaining this code. Rename it so it describes its contents, without changing what the tooltip shows.

When a task is selected, the handler builds a `ProjectHelper`, calls `GetTaskSummaryString(_currentTask)`, and stores the result in a local called `list`. It then computes a point below the selected item, sets the tooltip title, and passes that string to `toolTipMain.Show`. The name suggests a collection, but the value is one formatted string. Renaming it to `summary` matches the helper's name and what it holds. Every use is inside this block, so only the declaration and the two `Show` calls need to change. Nothing outside the method is affected.

`toolTipMain.Show` is called twice in a row with the same arguments. I leave that as it is and only rename the variable in both calls. Whether the second call is needed deserves its own look. Behaviour stays the same, so no new test is needed. A quick manual check should confirm the tooltip still appears with the same text, title and position.